Several test classes each carry their own small routine for running SQL against the local MariaDB as administrator, and the copies behave differently. Some pass the SQL on the command line, so statements containing double quotes can break. Some ignore the exit code, so a failed statement only surfaces later as a confusing assertion about an empty result. I want a single shared way for tests to run administrator SQL on the tests' database. It should return what the statement selects and fail the test at once, showing MariaDB's error text, whenever the SQL fails.

In this ScreenTests partial, a private `Sql` helper starts `mariadb -N -B <database> -e "<text>"`. It redirects only standard output and returns the trimmed output. It never looks at the exit code and does not capture standard error. Every check in the data-admin grid test and the merge test relies on it, and so does the fixture insert that seeds a `Machine` row. If one of those statements fails, the caller gets an empty string. The test then reports something misleading, such as `""` not equalling `"1"`, or it carries an empty machine ID into later SQL.

The other copies of this logic differ from it. `AdminTests.RunAsAdministrator` also uses `-e`, and it asserts the exit code is 0 but returns nothing. `JobTests.Sql` uses `-D`, escapes double quotes by hand, and asserts on exit code with the captured errors as the message. Two fixture helpers in other ScreenTests partials write the SQL to standard input and parse the output, but they do not check for failure. Five variants mean three sets of quoting rules and three different failure behaviours.

I am putting one public function on the `TestDatabase` module, because every test class already goes through that module to open the database. It takes the SQL text and returns the trimmed output. For the transport I am choosing the standard-input approach that the fixture helpers already use, not the `-e` argument with escaping that `JobTests` uses. With stdin there is nothing to escape, and multi-line scripts pass through untouched, including the ones with `SET @c = ...` and several statements. The `-N -B` flags stay, so a select comes back without column names and tab-separated. The merge test depends on that when it compares against `{newModel}{vbTab}{newControl}`.

Failure handling follows `JobTests`: standard error is redirected and read, and the function asserts the exit code is zero with the error text as the message. A broken statement then fails right where it runs and shows MariaDB's own error.

Some cases need checking. Statements such as `INSERT ...; SELECT LAST_INSERT_ID()` must still return just the ID, and that holds with batch output and trimming. Pure writes return an empty string, and callers like the `AdminTests` and `JobTests` ones simply call it as a statement and ignore the result, which VB allows. The fixture helpers split the output on a space, after a `CONCAT` with single spaces, and that still works on the trimmed result. The `DROP USER IF EXISTS` in the `JobTests` cleanup now asserts success as it did before. `JobTests` used `-D {_database}`, so its `_database` field may become unused after the switch, and that needs a look.

The rest of the change follows from this. I remove the private `Sql` here and point its callers at the shared function. I delete `AdminTests.RunAsAdministrator` and `JobTests.Sql` and redirect their callers. I collapse the two stdin fixture helpers into a call plus the split. The existing tests remain the check. The grid test should still find exactly "One … changed" in each edited table. The merge test should still see the machine moved, the model re-ranged, and the old rows gone. Any SQL that is malformed or rejected should now stop the test with MariaDB's message rather than produce an empty comparison.